The tests for the dice sequence puzzles are duplicated. DiceSeqShowsARisingRunAndFlagsItsFourthDie and DiceSeq2ShowsAFallingRunAndFlagsItsFourthDie repeat the same loop over faces 1 to 7, with the same level check and the same run assertion. The only differences are which generator each calls and the direction it expects. Please remove the duplication so both tests keep checking the same things but a fix or tweak to the loop only has to be made once.

Today each of the two facts runs k from 1 to 7. For each k it starts a fresh lever byte and null shown/options arrays, then calls either dice.DiceSeq or dice.DiceSeq2. It asserts that lever equals Level(k), then calls AssertRun with true for the rising test or false for the falling one. The bodies differ only in the method called and that boolean, so the same loop is kept twice and can drift apart.

I'll move the loop into one private helper that takes a rising flag. The flag picks DiceSeq or DiceSeq2 and is passed straight to AssertRun, so the direction passed and the generator called cannot disagree. Each fact then becomes a one-line call with true or false. Because the generators take ref parameters, a delegate parameter would need a custom delegate type. A plain bool is simpler. An xUnit Theory with InlineData is another option, but it would merge the two descriptive test names into one.

The range 1 to 7, the per-iteration reset of lever and the arrays, and the Level(k) check all stay as they are. The helper is private and has no Fact attribute, so xUnit won't run it as a test on its own. Nothing outside this test class changes.